The main warnings page under report codes shows nothing useful today. It is not bound to the warnings data, and it does not refresh when that data is reloaded. It should always show the current warnings, including after a new load from the device.

Right now the MainWarningsPage constructor only calls InitializeComponent, so its bindings have no source. I'll set DataContext to MainWarningsModel.Instance and subscribe to that model's Loaded event. The model is a shared singleton, so every page instance binds to the same object. That causes a catch: setting DataContext to the same reference again doesn't count as a change, so the bindings won't re-read the values. In the handler I'll clear DataContext to null and then set it back to the instance. This avoids adding property-change notifications for every field of the model.

Loaded can probably fire off the UI thread, so the reset goes through ThreadControl.ThreadControl.Instance.DispatchIfNecessary. The page never unsubscribes, so each page instance stays referenced by the singleton. That probably needs a look. A test should check that values shown after a reload match the newly loaded data.